The helper that clears the Belrovel.spa scorecard file lives inside ScorecardFileTests. The add-in and scorecard UI tests reach into that test class to reset state. That couples unrelated test classes together. The shared cleanup should live with the other shared test helpers.

Right now ScorecardFileTests owns the public static SpaPath and RemoveSpa. RemoveSpa deletes a directory at that path if one exists and then deletes the file. AddinTests calls ScorecardFileTests.RemoveSpa() in its constructor, and this scorecard UI test calls it at the start and the end. The helper is really general fixture cleanup, and the static Ui class already collects shared test utilities such as Find. So I'm moving SpaPath and RemoveSpa there. That class needs a using for System.IO. ScorecardFileTests then no longer needs its System using.

Every call site switches to Ui.RemoveSpa(). In ScorecardFileTests this includes the unqualified calls and the SpaPath references in the File.Exists assertion and in Directory.CreateDirectory. The behaviour stays exactly the same, including the directory case that SaveReturnsMinusOneWhenTheFileCannotBeCreated relies on. No new test is needed. The existing tests should just still compile and pass once the helper has moved.